In the Gyroscope branch of CombatAbility, the locked body sits in a local named `lock0`. The trailing zero makes it look like the first of a series or an index, and that hurts readability. Rename it to say what it holds. Behaviour must not change.

In the `CombatKind.Gyroscope` case, `AimedHit(owner, 0, 12)` returns a hit. Its `pp.monobehaviourCollider` goes into `lock0`, which is then used five times. It is null-checked. It is passed to `DiagnosticSession.HasGyroscope`. It is assigned to `target`. Its `rotation` becomes `targetAngle`. Its `position` is passed to `Cue`. The name `lock0` suggests there is a `lock1` or an array element, and there is neither. A reader also has to tell it apart from `lockHit`. I'll call it `locked`, because it is the body being locked, and that reads naturally next to the "lock" label passed to `Found`.

This is purely a rename inside one case block, so every use must change together and nothing else moves. I should check that `locked` doesn't clash with another local in the same switch scope, since C# shares that scope across case sections. The sound code has a matching rename, `phase_` to `angle`. No new test is needed. Existing gyroscope behaviour (rejection on null, non-dynamic or already-gyroscoped bodies, and the held angle) should simply still pass.